The page models and form-builder controls keep their bindable property values in private fields with meaningless short names like joc, jod, jot, jou, jov, ddi, hml and bue. Nothing about a field tells you which property it backs, so reading, reviewing or debugging these classes means constantly cross-referencing getters and setters. The backing fields should be named after the properties they serve, following the underscore convention the code already uses for fields like _banners. Behaviour must not change. Property names, equality checks and change notifications should all stay exactly as they are, because views bind to them.

In this home page model every public property is a thin wrapper over a private field with an opaque name. SeperateQuestionnaireCategories reads and writes joc, SeperatePatientCategories uses jod, and so on through jor. HomeItems, ShowQRCodePopup and QRCodeValue sit on jot, jou and jov. The only link between a field and its meaning is the getter that returns it, and the field declarations group several of them per line (for example jog, jom, joo and jop share a List<Guid> declaration). That makes it too easy to wire a setter to the wrong field without anyone noticing. The same pattern shows up in a sibling page model (ddi, ddj, ddk), a modal page model (hml, hmm, hmn, hmo) and several form-builder controls (bue, bpv, bnj).

The fix is a rename: give each field the property name in camel case with a leading underscore, matching _banners, which already sits among these declarations. I could switch to auto-properties or a shared SetProperty helper instead, but either one changes more than naming. The setters deliberately short-circuit with Equals on reference types, or == for the bool, or an ordinal string.Equals, and the comments spell out that intent. A helper would also risk altering which name goes to RaisePropertyChanged. Keeping the hand-written setters and only renaming keeps the change mechanical and easy to review.

The names to choose are mostly obvious: _seperateQuestionnaireCategories, _seperatePatientCategories, _seperateGroupIds, _activeWorkflows, _singleInstances, _questionnaireCategories, _consultationTypes, _multiInstanceGroupWithIdentifier, _seperateQuestionnaireCategoriesHomeGroups, _lookupGroupsToLoad, the four _spApp... fields, the two dependants dictionaries, _homeItems, _showQRCodePopup and _qrCodeValue. I keep the existing "Seperate" misspelling so the fields match their properties, and fixing it would mean renaming public API that bindings depend on. In the modal page model, hmo becomes _currentItem and hmn becomes _questionnaireGroup. In each control, the TorretecControl backing field becomes _torretecControl.

There are a few edge cases. Some setters compare through the property (Equals(SeperateGroupIds, value)) and others compare the field directly (jou == value, string.Equals(jov, ...), Equals(hmn, ...)). Those comparisons have to keep their operands, with only the field name replaced. The MultiInstanceGroupWithIdentifier setter still raises the notification with a string literal rather than nameof. I leave that alone because the string already matches the property, and nothing else here changes. Grouped declarations need every name in the group replaced, so none is left dangling. Several classes end up with fields of the same name, such as _homeItems in two page models and _torretecControl in three controls. That's fine, since they are private per class.

Outside these setters, the old fields may be used directly elsewhere in each class, for example in InitLoad or in other methods that touch the lists or the QR state. Every such reference has to move to the new name, and a compile will catch any I miss. I still need to check whether anything reaches these fields by reflection or by string name, because a rename would silently break that. It's probably unlikely for private fields, but worth a search.

Tests should pin down that behaviour is unchanged. Setting each property to a new reference raises exactly one PropertyChanged with the right name, and setting the same reference raises none. ShowQRCodePopup ignores a repeated bool. QRCodeValue treats strings differing only in case as a change. Reading each property back returns what was set, which catches any setter wired to the wrong field.